When one session's tickets fail to store, the sync still advances fechaRecepcion past the sessions that did succeed, so the next pass starts after tickets that were never saved. fechaRecepcion should advance only once every session's tickets have been stored.

Right now, inside the per-session loop, executeSync calls storeTickets and then immediately calls setLastUpdateTime for "fechaRecepcion" with lastUpdateTime, the TR time from that session's response. If the first session stores fine and a later one throws, the catch ends the pass, but fechaRecepcion has already moved to the earlier session's TR time. The next pass asks from that point, and tickets for the failed session that came in before it are probably never fetched again. I will move the single setLastUpdateTime call after the loop. A failed store still throws into the catch and skips it, so the mark moves only when every session stored. At that point it holds the TR time of the last session stored.

Two things still need a look. First, when no session is processed, what value does lastUpdateTime hold when it is written? Second, the successful sessions will be downloaded again on the next pass, so storeTickets has to cope with tickets it has already stored. The test should make the second session (idSesion 2002) fail with a trigger while the first stores. It should then assert that fechaRecepcion has not moved and that the first session's tickets are present.